The demo pages that drive the UltimateSitemap control still refer to its types under the Bellevia.WebControls namespace. The control library now lives under Karamasoft.WebControls, so the DisplayTree page, along with the other demo pages that import the old namespace, no longer line up with the referenced assembly and probably will not compile. Update the demo code so every reference to the sitemap control and its enums resolves against the Karamasoft namespace. The dropdown-driven settings for folder and junction display should behave exactly as they do now.

The DisplayTree page has two SelectedIndexChanged handlers, one for ddlTreeFolderDisplay and one for ddlTreeJunctionDisplay. Each compares the selected item's text against fixed strings, case-sensitively. On a match it assigns a member of TreeFolderDisplayEnum or TreeJunctionDisplayEnum to the us control. Those enums are written out in full as Bellevia.WebControls.UltimateSitemap.TreeFolderDisplayEnum and Bellevia.WebControls.UltimateSitemap.TreeJunctionDisplayEnum. Once the library's root namespace is Karamasoft.WebControls, every one of those fully qualified names stops resolving, and the page breaks for that reason alone.

The fix is a straight namespace rename: Bellevia becomes Karamasoft, and the rest of each path, UltimateSitemap plus the enum and member names, stays as it is. I could shorten the references instead, since other demo files import the WebControls namespace and could then write UltimateSitemap.TreeFolderDisplayEnum. I'm keeping the full qualification this file already uses. That keeps the edit mechanical and easy to review, and it avoids depending on whether this file has a suitable Imports line, which I still need to check. The if/ElseIf chains, the string literals, and the "no match leaves the property unchanged" behaviour all stay the same, so the handlers work as before. The enum member names ShowNoImages, ShowFolderOnly, ShowLeafOnly, ShowFolderAndLeaf, ShowPlusMinusOnly and ShowPlusMinusWithLines are assumed to exist unchanged in the Karamasoft library. The compiler will confirm that, and I should not assume it beyond that.

Other places need the same change. At least two other demo files have Imports Bellevia.WebControls at the top and need it switched to Karamasoft.WebControls. I should search the whole project for any remaining "Bellevia" text, including code-behind, .aspx Register directives, and the project reference to the assembly. A leftover Register tag prefix pointing at the old namespace would compile but probably fail when the page is parsed. Other parts of this file outside these handlers may also name Bellevia and should be covered by the same search.

There is little logic to test, because the behaviour is meant to stay identical. The main check is that the project builds with Option Strict On and that no Bellevia reference is left. Beyond that, a test should select each dropdown value and confirm us.TreeFolderDisplay or us.TreeJunctionDisplay ends up as the matching enum member. It should also confirm that text matching none of the strings leaves the property at its previous value.